Saving and reloading a collection in which the same simple value (an int, string or char) appears more than once, or is also used inside a nested Hashtable, does not reliably come back intact. Every simple value read during load must be registered by its id so later references to it resolve.

Right now `ReadElement` parses the stringable value inside a try block and calls `Map.Add(id, ctype)` only on one path, just before `return ctype`. Any other path that returns a value probably skips that registration, perhaps for strings or chars. When the serializer later writes a reference to that id instead of repeating the value, the loader cannot resolve it. I could add a `Map.Add` to each branch, but that is fragile: the next branch someone adds will forget it again.

Instead I'll move the parsing into a private static `ReadValue(reader)` that only returns a value. Making it static means it cannot touch `Map`. `ReadElement` then calls it and registers the result exactly once, whichever branch produced it. One side effect is that `Map.Add` now runs outside the try. A duplicate id would no longer go through that catch, and I still need to check what the catch does. The test should round-trip a list holding 7, "x", 7, "x", 'c', 'c' and a Hashtable mapping "x" to 7, then check that every element and the nested entry come back equal.